When a best-fit alignment command that already lists some features is rewritten with fewer features, the extra features stay on the PC-DMIS command. They are still listed there even though they are no longer in FeatureList. Rewriting the alignment should leave exactly the features in the current list, so that removed features stop taking part in the fit.

Right now toPcdmisCommand writes each feature's REF_ID at indexes 1 to FeatureList.Count. It never touches higher indexes, and its doc comment says so plainly. Reusing a command that once held three features and writing two therefore leaves index 3 with the old ID. The same write pattern shows up in two alignment classes, the one with a single angleOffset and the one with angleOffset1 to angleOffset3. Both need the same fix, and the summary comment should change to describe the new behaviour.

Before writing, I'll probe upward from Count + 1 with GetText on REF_ID until an entry comes back empty after Trim. Then I'll blank each entry from that highest index down to Count + 1 with PutText(""). Clearing from the top down is probably the safer order if the command compacts its entries. A more general field-count API might exist, but its existence is uncertain, so I'll rely on the empty-REF_ID convention. The loop stops at the first gap, so entries past a gap would stay. The test builds AlignByBestfit3D with PNT1 to PNT3 and writes it. It then removes the third feature and writes again. It asserts that REF_ID 2 is still PNT2 and REF_ID 3 is now empty.